When I add a sending contact to a customer through the "Cadastrar contatos" item of the customer menu, the contact does not come up properly in that window's list of people: the email I typed does not appear against the new row. The list is what people check before documents are sent, so a contact that seems to be missing its address makes it hard to trust who will receive the files. After I register a contact, it should be listed with its email.

The contacts window, EnviosDeArquivos, shows registered people in the DgvPessoas grid. Its email column keeps the designer field EMAIL, and its HeaderText is already "Email", but its Name is set to "EMAIL". Column names are what cells are looked up by, and the rest of the code probably refers to this column as "Email". That mismatch is my likely cause for the new contact's address going missing, but I still need to check how the grid is filled after BtCadastrar before I am sure.

The smallest fix is to set the column's Name to "Email" so it matches the header and, probably, the code that uses it. I leave the field name EMAIL as it is so the designer code and any references to the field do not have to move. The other option, changing every place that says "Email" to match the upper-case name, touches more code and keeps two spellings for one column.

A test should go through the real path. It creates a customer, opens Clientes on a bare Panel, waits until that customer is in dataGridView1, and selects only that row. Ui's static vigia timer probably closes modal windows on its own, so I stop it and restart it in a finally. In its place, my own timer fills TxtPessoa and TxtEmail in the contacts window, takes hold of DgvPessoas, and clicks BtCadastrar. The same timer closes any other modal, such as a confirmation box, and then the contacts window once the grid has been taken. The test then checks that the first row's Email cell holds the address that was typed.